The store window for DSP presets and schemes has almost no test coverage. Nothing checks that searching narrows the grid to matching rows, that a search with no hits leaves the grid empty, that renaming a scheme keeps its record and extension, or that deleting a selected row asks first and then removes only that record. Nothing checks the password change on the plain SQLite backend, or what both store backends report when the database file is missing. I want tests for these behaviours so regressions in the store UI are caught.

The test class already drives forms through reflection helpers: `Field` reads private controls, `Call` invokes private methods, and `Modals` captures message boxes. There is also a `StoreDspp` setup that fills the store, and a `dir` working directory. The existing tests stop at the password verification dialog. The store window itself, `FormSQLiteDspp`, with its `Find` and `ButtonDelete_Click` handlers, and the rename flow through `FormSchmeModeDspp` are not exercised. I am adding tests for them rather than changing production code.

For searching, I call `Find` with "2IN 4OUT" and expect exactly the `.schme` and `.preset` rows in that order, skipping the grid's new-row placeholder. A query that matches nothing must leave zero real rows. For renaming, I load the scheme record with `PresetFilesDspp.GetPresetData` and set the name text box to "DSP-PRO LA4X 2IN-4OUT". I confirm with `BtnOK_Click` and check the dialog result is OK. After `SetPresetSchme`, looking the record up by the new file name with the `.schme` extension must return the same ID. That shows the edit kept the extension and did not create a new row.

For deleting, I search "LA4X" and select the first cell, then call `ButtonDelete_Click` inside `Modals`. Exactly one box must appear, which is the confirmation question. The renamed scheme must then be gone while the `.preset` row survives. That guards against deleting by a pattern instead of by the selected row. I assume `Modals` answers the question with yes; if the delete is not applied I need to check its default answer.

Finally, `WindowsFormsDSP.PresetFiles.sql.ChangePassword` uses System.Data.SQLite, which does not encrypt, so I expect it to return false. Both `Check` implementations, in `WindowsFormsDSP.SQLite.PresetFiles` and `WindowsFormsDSP.PresetFiles`, should report "缺少文件AudioManage.db" when `dir` holds no database. That second test must not call `StoreDspp`, and I still need to confirm that `dir` starts empty for each test.